The text written for property 14 (LANNETMASK) holds the subnet mask enum's name, not its numeric value. Feeding that line back through the parser does not restore the mask. Exported settings should round-trip, in JANUS and the SXS26new variants alike.

In the GenerateCfgProperty switch, case 14 builds the line by concatenating the LANNETMASK enum straight into the string. C# turns that into the member name, such as M255_255_255_0. The parser probably expects the numeric code here, as the stored text form suggests. So a generated line cannot be read back as the same value. The fix is to cast the enum to int when writing. Changing the parser to also accept names would leave two formats in circulation.

The same pattern sits in the JANUS, SXS26new, SXS26new_i and SXS26new_2x generators, so all four need the cast. Other enum-valued cases may have the same flaw and still need a look. The test should generate property 14 while the mask is M255_255_255_0. It should then reset LANNETMASK to DefaultByClassIP so a stale value cannot pass. Finally it should parse the line back, assert that parsing succeeds, and assert that M255_255_255_0 is restored.